The plug-in's settings window cannot reliably get the host's e-mail settings dialog. It casts the COM object straight to an interface whose IID is unknown, so the cast or the calls can fail. The dialog should be reached by member name, the way a late-bound caller would.

The TTPropertiesWindow constructor creates the COM object by CLSID A0E73666-E5A7-40A8-8A15-020164FA6040 and casts it straight to ILocalEmailSettingsDlgShow. That interface is declared as IDispatch with DispId 1 for Show, but its IID is not known anywhere in the code base. A direct cast asks the object for an interface identity it probably does not recognise, so it can fail even when the class is registered. The object's IDispatch is what it really exposes.

I plan to leave the field typed as ILocalEmailSettingsDlgShow and wrap the raw object in a small sealed class that implements it. Its Show calls InvokeMember("Show", InvokeMethod) with ParentHWND, Title and Params in that order. That way callers keep the same interface and the binding happens by name. A missing registration still makes the constructor throw, which is expected. A test could check that the wrapper passes all three arguments to a Show member on a plain object.